The welcome view's code for recent tags and the "更多标签" link has awkward leftover names. The DataTable is called dt2 and the link colour brush is called foreGround1, though no first table or first brush sits beside them. This makes the code harder to read next to the other views, which use plain names. The behaviour must stay exactly the same: same tags, same top count, same link colour.

Right now the welcome view queries the tag search table with QueryTop(App.WELCOME_TOP_TAG_COUNT) into dt2. It converts "#ff0066cc" into foreGround1 and uses that brush for the allTagHyper foreground. The numeric suffixes suggest a dt or foreGround was expected alongside them, but there isn't one in this method. So I'll rename them to dt and foreGround, matching how the tag views in this namespace name the same things.

I'm doing this as a rename only. I won't pull the brush into a shared resource, because that would touch styling across views and is a separate concern. I'm tidying nearby views in the same pass. ShowTagLink drops a brush it builds but never uses. The tag cloud view drops an unused background brush and tagList, renames SyncTabAtBg to SyncTagAtBg, and removes the explicit delegate casts in the BackgroundWorkerHelper.Run calls. Those casts can only go if the helper's parameter types let the lambdas bind without them, and the build will confirm that. I still need to check that neither new name collides with another local in the welcome method, since a second dt or foreGround would fail to compile. There's no behaviour to test beyond confirming that the recent tags and the link colour render as before.